Two problems show up in the camera configuration editor. If I change a camera password only in letter case (for example "secret" to "Secret"), the change is not saved, so the camera keeps the old password. Also, when the camera access test fails or is cancelled, the continuation crashes instead of reporting the failure. Passwords must be stored exactly as typed, and failed or cancelled access checks should show a readable message.

In the update routine that copies view-model values into camConfig, each field is compared with StringComparison.OrdinalIgnoreCase, and only a real difference sets bUpdated. Ignoring case makes sense for the address and probably the user name. Passwords, though, are case-sensitive, so a case-only edit to Pwd is treated as "no change" and never written back. I am switching the password comparison to StringComparison.Ordinal. The address and user name keep ignoring case, and I am updating the comment above them to say that only the user name (along with the address) ignores case and the password is compared exactly. A test should set a stored password and a Pwd that differs only in case, then check that Password is updated and bUpdated is true.

The access check runs a task with ContinueWith and reads t.Result straight away. If the task faults or is cancelled, reading Result throws inside the continuation, so the UI never gets a result. I am checking IsFaulted first and using the base exception's Message. On cancellation I use the message from a new OperationCanceledException. The bSuccess logic below stays the same, so these messages count as failures unless one happens to be empty or equal to Resources.AxisConfiguration_AccessOK, which seems unlikely. Tests should cover a faulted task and a cancelled task and check that each produces a failure message without throwing.